A bot placed from a random point can hang the game: when the downward ray from that point hits nothing, the same point is retried forever. Bots that start out already active also run their behaviour coroutines twice, so they act at double rate. Both should behave correctly.

In `LaunchRayGround`, a hit on a non-ground layer picks a new start from `main.randPos()`, but a complete miss keeps the old `start`. The next iteration casts the identical ray, misses again, and the loop never ends. The fix is to draw a new random position on a miss as well, so every failed attempt moves on. The loop still has no attempt limit. If no ground lies under the map area, it spins anyway. I leave that alone because `randPos` is meant to sample over the ground.

In `Start`, the `isActive` subscription already fires on subscribe, as the existing comment admits. So the extra `if (isActive.Value) startCrt()` launches a second set of coroutines. I drop that call and let the subscription be the single entry point. A test should check that an active bot attacks exactly once per period (for example, a fixed number of audio plays over a fixed time), and that spawning always ends on the ground.